Field P_238 shows its "Należy uzupełnić to pole. Sugerowana kwota to …" prompt when the wrong choice is selected in field 235. It should be required, with the suggested amount, only for the option of 235 that actually calls for it. Today users are prompted on the wrong option and not on the right one.

Right now P_238_Validate demands a value in P_238 when P_235 equals P_235_radio.Option_2 and P_238_3 is positive. In that case it yields the message with the suggested amount, formatted as currency from P_238_3. The explanatory comment says option 2 as well. The rule belongs to option 3 of field 235, so the condition is checking the wrong radio value. Users who pick option 2 get a spurious demand, and users who pick option 3 with a positive P_238_3 get no prompt. I only need to swap Option_2 for Option_3 in the IIF condition and fix the comment to match. The P_238_3 > 0 guard, the message text and the check below about a zero in 238 alongside 237 all stay as they are.

I should also check whether other validators or the form's help text refer to option 2 for this field, since they probably need the same correction. A test should pin four cases. Option 3 with positive P_238_3 and an empty P_238 yields the message. Option 3 with P_238 filled yields nothing from this rule. Option 2 with an empty P_238 yields nothing from this rule. Option 3 with P_238_3 at zero yields nothing from this rule.